One test in TerminTests expects the last chosen appointment colour (Teal) to be remembered and offered when a new appointment is created. Right now it only looks at the settings object already in memory, so it never proves the colour was actually saved and survives a reload.

After two appointments are created for December 2026, the test checks their categories (4, 9) and their colours (OrangeRed, Teal). It then asserts that My.MySettings.Default.LastColor is Teal. Finally it opens a new appointment and expects Panel_FarbeIndividuell to show Teal. The assertion on LastColor reads the in-memory settings instance. If the application assigns LastColor but never calls Save, the test still passes, while a real user who restarts the program loses the colour.

I'll call Reload on the settings before that assertion, which forces the value to come back from the stored user settings. That makes the test pin down persistence and not just assignment. If it fails, production code probably needs to save the settings after LastColor changes, and I still need to check where that happens. The later NeuerTermin check then runs against the reloaded value. That is the behaviour a user sees on the next start.